The file logger no longer builds now that the Kernel has been reorganized, because its file-name cleaning, line writing and log-folder path lookups can't be resolved. I want the logger to use the Kernel's current file helpers and log configuration, so logging keeps working and follows whatever helpers the Kernel is set up with.

Right now the logger calls FileUtils.GetValidFileName in the FileName setter and FileUtils.WriteLineToFile when writing, both unqualified. It also reads LogConfig.LogFolderContainerPath unqualified to find the root that holds the "Logs" folder. Kernel is becoming a class rather than a namespace. Other code now imports it with using static CYVIVEX.Kernel.Kernel, and the file helpers become an instance type implementing IFileUtils. So these bare names probably no longer resolve to the right members. I could add the same using static here. I'd rather qualify each call as Kernel.FileUtils and Kernel.LogConfig, because inside CYVIVEX.Kernel.Logging the name Kernel binds to that class. Qualifying also probably avoids clashing with the new FileUtils type in CYVIVEX.Kernel.File.

The behaviour should stay the same. GetValidFileName returns null for a null name and otherwise replaces each invalid character with a space. WriteLineToFile with append set to true rereads the file and rewrites all of it. It swallows its own exceptions, so the logger's catch won't see write failures. The semaphore still serializes writes. A test should pin down three things: invalid characters in FileName become spaces, two logged messages end up as two lines in the Logs folder, and the logger goes through the Kernel's FileUtils member. For that last one, a fake can be plugged in if the member is assignable, which still needs a look.